When I switch the interface language, the headers of the rack tabs that aren't selected keep the width they had for the old language. Longer text gets clipped and shorter text leaves extra space. Every tab header should resize to fit its text in the new language right away.

The language-switch handler sets UiLanguage to the new code, and the localized strings flow into the bound headers of RackTabs. The selected tab seems to lay out fine. The unselected tab headers keep their old size when only their text changes. That is probably because their measure is cached, and the text change does not bubble an invalidation up far enough through the tab item template. The fix is to force each header to be measured again after the language changes.

Tracking down which template part caches the size would be fragile. Instead I walk RackTabs.GetVisualDescendants(), filter to Layoutable, and call InvalidateMeasure on each. For GetVisualDescendants and the Layoutable filter I need the Avalonia.VisualTree and Avalonia.Layout namespaces. I post this to the dispatcher at Background priority so it runs after the bindings have pushed the new strings. Invalidating before that would just measure the old text again. Tabs created later are unaffected by this edge case. A test should switch languages and then check that each unselected tab header's desired width matches its new text.